The column-index constants in the data-set layer are written with a redundant `(int)` cast on every literal, for example `WheelId = (int)0` and `WorkTypeId = (int)0`. The literals are already `int`, so the casts only add noise. They also make these declarations read differently from the surrounding code, which is being cleaned of similar needless casts. I want these constants written plainly. Every constant must keep exactly its current value, because the numbers are column positions that other code relies on. The goal is to make this code easier to read and review without changing its behaviour.

Each of these classes holds a set of public `const int` fields, one per column, and a private constructor so nobody can create an instance. The first class runs from `WheelId` at 0 through `CamberRunout` at 31, covering entries such as `Toe0Turn`, `KPI`, `Caster`, `LinkType` and `TOOTLeft`. The second runs from `WorkTypeId` at 0 to `Description` at 3. Every initializer is written as `(int)N`. In C# an integer literal in this range is already of type `int`, so the cast converts nothing. It only makes a reader stop and wonder whether some conversion is meant.

There is no functional problem here. These are constant expressions the compiler folds either way, and the emitted constant values are identical. The real issue is consistency and readability. Related code nearby is also losing casts that do nothing: a `(string)` on `ConnectionManager.ConnectionString`, and `(int)` on `FrameType` arguments, which is probably already of the matching type. Leaving this file full of `(int)` literals would keep a style the rest of the layer is moving away from.

My approach is the plainest one: write each initializer as the bare literal, for example `WheelId = 0` and `CamberRunout = 31`. I considered two alternatives. One is replacing the integer constants with an enum. That would change the type every caller sees, would force casts back in wherever these values index into rows or columns, and goes well beyond a cleanup. The other is computing the values from position or ordinal. That would make the numbers depend on declaration order, which is worse for fields whose whole purpose is to be fixed indexes. Keeping `const int` with explicit literal values preserves the public surface exactly.

The main thing I have to get right is that no value shifts. Since these are `const`, any referencing code has the numbers baked in at compile time. A typo that changed, say, `Toe20RightTurn` from 10 to something else would silently misalign column access, and code compiled earlier would not pick up the change. So I will go through each field and confirm the literal stays the same number and the sequence stays unbroken. I am leaving the XML doc comments and the private constructors alone. Several summaries are short or repeat labels such as "0 Turn" and "Max Turn", but cleaning those up is a separate job. Nothing else in this file needs to change to support this.

Outside this file, the matching cleanup elsewhere in the layer drops the `(string)` in the adapter setup and the `(int)` on `FrameType` in the `Add` and `Update` calls. Those only compile if the source expressions already have the target types. I still need to check that `ConnectionManager.ConnectionString` is a `string`, and that `FrameType` on both the criteria object and the typed row matches the parameter type of `Add` and `Update`. If either were an enum or `object`, removing the cast would break the build or pick a different overload.

A test should pin down that the values are unchanged. A small check could read the public constant fields of each column class and assert the expected mapping: `WheelId` is 0, `AxleId` is 1, and so on up to `CamberRunout` at 31, plus `WorkTypeId` through `Description` at 0 to 3. It should also assert there are no gaps or duplicates. Beyond that, a clean build and the existing data-access tests covering vehicle-criteria add and update would confirm the neighbouring cast removals did not change which overloads are called.